Accepting the EULA in the licence service assembles the acceptance record itself: version, timestamp, licence id, content hash and full text. It then merges that record into the stored list by hand and saves the state. The same work probably also happens wherever else acceptances are recorded, so the two can drift. Acceptance should be recorded in one shared place, with the same stored result as today.

Right now, once a licence is issued, the accept method takes the bundled EULA from the status it already loaded. It builds an EulaAcceptanceRecord with the bundled version, the current UTC time, the issued LicenseId, the SHA-256 hex of the content and the content itself. It drops any earlier record for the same version, appends the new one and saves an EulaAcceptanceState of the email, true and the list to the acceptances path. I want to hand all of that to a single recording call on EulaAcceptanceWriter. It receives the data directory, the bundled EULA directory, the email, the licence id, the time and an explicit pendingNotification set to true. The service then stops knowing the file layout and the merge rule. Because the writer reads the bundled text from the directory rather than from the status already in memory, I need to check that it picks the same version and content. RetryPendingNotificationAsync only forwards to NotifyPendingAsync, so it can return that task directly.

A test should accept twice for the same version and check three things. First, there is one stored record, carrying the new licence id and the content hash. Second, the pending flag is set. Third, the retry path still sends the notification.